The Menu scene tests reach past the screen. Several of them build internal helpers directly and check their fields: the texture animation, the FPS counter, the levels XML reader, the animation manager, the looped face animations and the theme image loader. Those tests break whenever the internals are reorganised, even when nothing a player sees changes. The intro check also fails to say what happens once the frames run out. I want the Menu tests limited to jobs 13 to 17, written only in terms of what the running scene shows and does, including locked levels showing no stars.

Right now the Menu test class mixes two kinds of checks. The early tests drive the scene through the harness. They load "Menu", find "LevelGrid", click "Forest-2" and run time, then read names, active stars and texture names. Below the intro test sit the unit tests. One builds a TextureAnimation by hand and sets Time.deltaTime, and others new up FpsCounter, LevelXmlManager, AnimationManager with Move/Slide/TextureTransition/Rotate animations, the IdleLoopedAnimation tree and ThemesImageManager. Those reach into names like RunninAnimationsCount, GetSountTrack and the material's "_Blend" float. The summary even advertises job 19, the FPS counter, which nothing a player sees exposes in this scene.

These internal tests are the problem. They pin class shapes, constructor arguments and private-ish counters rather than behaviour. Any cleanup of the animation or XML code would break them while the game still works. Some also reset global state by hand, such as Time.deltaTime and Time.timeScale, which makes ordering between tests fragile. The same pattern shows up in the other test classes, and the same kind of internal tests are being dropped there too: the reset manager, screen density, the Chartboost stack read via reflection.

So I'll delete the unit-level tests from this class and narrow the summary to jobs 13 to 17. The Game.Animations using then has no users and goes too. I won't try to port each deleted assertion into a scene-level equivalent. Parts like the slide animation's starting offset or the FPS mean have no observable counterpart on the Menu screen. Whatever matters about them should surface in the behaviour tests of the screens that use them, not here.

The one behaviour the removed TextureAnimation test did carry that a player can see is that the intro stops on its last frame. The harness test currently shows "frame 0" at start and "frame 2" after 0.2 seconds, which fits ten frames a second. I'll extend it to run another 0.3 seconds and expect "frame 4", then run a full second more and expect still "frame 4". That covers both reaching the end and not wrapping or going blank afterwards. The edge I care about is the overrun. The old test ran forty updates, well past the end, and checked the finish event fired once. The screen-level version can only check that the texture holds, which is what the player sees anyway.

On the level choice, the test checks Forest-1 has two active stars but says nothing about a level the player has not scored on. I'll assert that Forest-2 shows zero active stars. Otherwise a stale or default star count leaking onto unplayed levels would go unnoticed. That check sits before the click on "Forest-2", so it reads the grid as first shown.

To keep this kind of testing usable by hand, the driver program gains a show command that prints an object's position, text, sprite, texture and Animator bools. It also takes an Android argument to run as a phone. Those are background to this file. The tests here should pin only the visible outcomes: the theme slider positions, grid contents and stars, texts, music and the intro holding its final frame.